The WinForms test classes each keep their own private copy of a helper that clicks a button, closes the message box that pops up, and returns its text. Some copies can also answer Yes, and a separate helper captures report data. These copies have drifted apart. Some dialogs, such as the device configuration saves, are never answered at all, so those tests can hang or leave windows open. Message-box and report handling should be shared and consistent across all form tests.

Today LoginTests has a private RespondeMensagem. It starts a 100 ms Timer, looks through Application.OpenForms for forms whose type name contains "MessageBox", joins the box's private string fields via reflection, stops the timer, closes the box and returns the text. DispositivosFormsTests has its own copy that also takes a DialogResult. RelatoriosFormsTests additionally uses an AbreRelatorio helper that returns a DataTable. Each file imports System.Reflection only for this. Several device-form tests call btnOK.PerformClick() directly without showing the form, so any confirmation box they raise has nothing to answer it.

I'll replace all of these with a single shared Responde(acao, optional resposta). It returns a result object so callers can read .Mensagem or .Relatorio from one click. That way one helper covers both message boxes and reports, and I don't end up with two competing shared helpers. In each test file I'll drop the private copy and the Reflection import. I'll also call frm.Show() before the clicks that now go through Responde. The manual-release test needs its hour fields filled so it actually reaches the equipment check. Picking combo items with FindStringExact instead of a fixed index keeps that test independent of item order. Tests should pin the message text for validation failures and the report rows, and the Yes answer must still let a deletion go through.